When I ask the AI assistant to change or extend a screen, it doesn't know which components are already on the canvas. It works blind: it may overlap or duplicate existing items, or ignore their tags. It should receive a description of the current screen as context.

The AI layer in JalriTo.UI.Ai has a message type with a string Content and an AiGenerationException. I don't see a structured way to describe what is already on the canvas. I want a plain data class, one instance per existing component, that serializes cleanly into the prompt. It should carry identity (Id, ComponentType, Name), geometry (PosX, PosY, Width, Height, RotationAngle), appearance (ColorHex, TextInside, ChartType, ScaleMin, ScaleMax) and PLC binding (EnableRead/ReadPlcTag, EnableWrite/WritePlcTag).

A dedicated snapshot is better than serializing the live canvas model. That model probably carries WPF and runtime state that doesn't belong in a prompt, and a flat DTO with string defaults of "" avoids nulls in the JSON. The code that builds prompts still needs a look so it can populate and send these snapshots. A test should check that a canvas with a tagged component produces a snapshot with matching position, size and read/write tags.